The printer health monitor scatters literal strings across its sources: the push-notifications registry path, the WMI scope, the query and property used to find the logged-in user, and the HP Smart package family name and app-service message keys. Duplicated literals drift apart and are hard to audit. Every such value should be defined once in the shared constants class, with no change in behaviour.

This file reads the per-user push-notifications setting by opening a subkey of Registry.CurrentUser through a hard-coded path. It finds the logged-in user by querying Win32_ComputerSystem in the \\.\root\cimv2 scope and reading the UserName property of the first entry whose value is not empty. Each of these strings appears inline. The same pattern shows up in other files: the HP Smart package family name is written out twice, and the app-service command keys are typed by hand. The Hp.PrintHealthMonitor.Constants namespace already holds service names, so it is the obvious place for these values too.

I am importing that namespace here and swapping the registry path, scope path, query and property name for the matching members of PrintHealthMonitorConstants. Each constant has to keep exactly the text of the literal it replaces. One wrong character in the registry path or the WMI query would quietly return null or an empty user name, and because these calls fall back on failure, nothing would surface. I am also updating the doc comment on UCDEAppServiceName, since the toast request now uses HpSmartAppServiceName. A test should confirm that each constant equals its former literal and that the user lookup still returns the same name.